The compass-turn levels track the phone's heading in fields named sV, cV, pV and tV. The names say nothing, so every reader has to rely on nearby comments to learn which is the start heading, the current heading, the previous heading and the accumulated turn. The same pattern appears in several gameplay classes, so the confusion is repeated. I want these values to have descriptive names, used the same way in each class, with comments that match. Level behaviour must not change. This matters because the wrap-around logic is already hard to follow.

In GameplaySix the setup block starts location services, enables the compass, zeroes cV and tV, and sets sV and pV to Input.compass.trueHeading. Case "110" runs while no next level is active and the cheat is off. It reads trueHeading into cV and compares it with pV in four branches, using a 100-degree jump threshold. A direct decrease adds the difference to tV. A direct increase subtracts it. A large jump is treated as crossing north and corrected by 360. Each branch then sets pV to cV. After that, tV is clamped at 0. While it is at most 360, the fill amount becomes tV / 360 once it passes 10. Between 360 and 720, and only if isLv117Done is not yet set, that flag is set and the fill amount is forced to 1.

The logic is not the problem. The names are. Every line of that branch chain reads as comparisons between cV and pV, and the comments exist mostly to say what the letters mean. The existing setup comment spends its first sentence just defining cV, pV and tV. I plan to rename the four fields to startHeading, currentHeading, previousHeading and totalTurn. Once the names carry the meaning, that sentence is unnecessary, and the comment can keep only the real point: the turn is measured from the heading at load time. The worked example in the decrease branch needs the new names spelled out so it still reads correctly.

I am keeping this a pure rename. I could pull the four fields and the branch chain into a shared helper, since Gameplaythree and GameplayFive carry near-identical copies. That would remove duplication, but it also changes structure and threshold handling in three places at once, which makes it harder to confirm nothing moved. A rename can be checked mechanically. Turning the values into locals is not an option, because previousHeading and totalTurn must persist between frames. startHeading gets the same treatment even though its role is less obvious. It still needs a look whether anything reads it beyond the assignment. Until then I keep it, renamed, rather than drop it.

There are a few edge cases for a rename. The fields are private, non-public and unserialized, so no Inspector or saved scene values depend on the old names. I need to confirm that nothing already named currentHeading, previousHeading, totalTurn or startHeading exists in these classes, which would otherwise shadow or collide. Every operator, comparison, threshold and Debug.Log tag must stay exactly as it is. The only textual change in the conditions is the identifiers. That includes the `- 360` corrections, whose sign differs between branches.

The same rename applies in Gameplaythree, where the level 52 setup and the heading-accumulation block use the same four fields. Its comment examples mention pV and cV by name, so they must be rewritten too. GameplayFive has the fields and the setup block and gets the same change. I will search the whole project for any remaining sV/cV/pV/tV references, including comments, so no stale name survives.

A test should pin down that the behaviour is identical. Given a previous heading of 40 and a current heading of 30, the total turn grows by 10. Going from 10 to 350, as Gameplaythree's comment describes, adds 20. A net wrong-way turn leaves the total clamped at 0. The fill amount tracks totalTurn / 360 only above 10. Crossing 360 sets isLv117Done once and fills the image fully. The project also has to compile cleanly in all three classes.